On the operation tab, a camera can't be dragged from the device tree onto an image area. Operators who want a camera's live view in a specific area of the layout have no direct way to put it there. Pressing a camera node in the device tree and dragging it onto an image area should start the drag-and-drop to that area. This should only happen when the live display is available, and an ordinary click should not turn into a drag.

The device tree already handles node activation by calling StartLive with the item's EquipmentID and CameraID. Nothing watches for a press followed by movement, so no drag ever starts. The display control exposes tvwEquipmentsTree_MouseMove, which takes a tree item and the mouse event and probably does the actual drag-and-drop onto an image area. What is missing is the tree-side detection that feeds it. I'll record the press point in a PreviewMouseLeftButtonDown handler, as a nullable Point so that "no press pending" is explicit. In MouseMove I bail out unless a press is pending, the left button is still down and IsLiveIpCreated holds.

I compare the movement against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, and only go ahead once either axis reaches its limit. That keeps small jitter during a click from becoming a drag. I resolve the node from the press point, not the current point, using TreeViewItemAssistant.GetTreeViewItemFromPoint, because by then the pointer may be over a neighbouring node. I clear the pending press before handing off so that one press starts at most one drag. A null item, from pressing on empty space, is passed on as is, so I need to check that tvwEquipmentsTree_MouseMove copes with it. The XAML still needs the two handlers wired on DeviceTreeView. A test should pin that a move below the threshold starts no drag, that no drag starts without a live IP, and that the dragged item is the one under the press point.